In the dictionary XML reader, the Memo and Key blocks copy the first selected node into a temporary local and then assign it to `curNode`. The local adds nothing and makes the code noisier. The reader should work exactly as it does now, with the redundant variable gone.

When the reader finds Memo or Key nodes, it takes `xnl[0]` into a local `xn` and assigns that to `curNode`. It then checks the `compatible` attribute through `xn`. The two names always refer to the same node, so the local is dead weight. I'll assign `xnl[0]` straight to `curNode` and read the attribute from `curNode`. The exception messages, the `memoCount` and `keyCount` assignments, and the `xnl != null && xnl.Count > 0` guard stay as they are. Dropping the attribute check was never an option.

Behaviour doesn't change. A missing `compatible` attribute still throws a null reference, as it does today. I'll also clean up the matching pattern in the clone emitter, where `MethodInfo m` only aliases the cached method. Existing tests that read version 1 memo and key structures, and that reject other versions, should pass without modification.